When the info window generates a licence request key and saves it to disk, the key file is supposed to be named after the computer it was made on. The same file is attached to the e-mail, and it lists the machine's name. Today the lookup of the local machine depends on whatever `strComputerName` holds before it runs, so the file name and its contents are not reliably tied to this machine. The file should always be `LicKey_<this computer's host name>.txt`, with a matching `Komputer:` line, and the e-mailed attachment should carry that same name.

Right now the key generation builds `IPHost` from `Dns.GetHostEntry(strComputerName)`, and the comment next to it relies on an empty host name meaning "the local machine". That only holds if `strComputerName` really is empty at that point and the runtime treats an empty name that way. If either assumption fails, the entry probably belongs to something else or the lookup fails. Then `strComputerName = IPHost.HostName` drives the file name and the listed data from the wrong source. Asking for `Dns.GetHostEntry(Dns.GetHostName())` states the intent directly. I prefer that to keeping the empty-string convention and only guarding the variable, because the local machine is always what is wanted here. The comment needs rewording so it no longer describes the empty-name behaviour.

The existing tests are too loose to notice any of this. `Job3_InfoWindowSavesTheLicenceRequestKey` accepts any single `LicKey_*.txt` in the startup path, and the mail test only checks that the attachment name starts with `LicKey_`. I want the save test to open the file by its exact expected name, built from `System.Net.Dns.GetHostName()`, and to assert that a `Komputer:` line with that name is present. The mail test should match the full `FileName="LicKey_<host>.txt"` attachment header.

I also want the save test to capture the result of the form's `GetHardwareKey` inside the modal handler and assert it contains no "ERROR". That way a failure in gathering this machine's data shows up plainly rather than hiding inside the generated key. One caveat: the test assumes the resolved `HostName` equals `Dns.GetHostName()`. That probably holds on a typical test machine, but it is worth keeping in mind if the lookup returns a fully qualified name.